The effect-spawning helpers in EffectManager carry needless noise: casts to GameObject on values that are already GameObjects, and a redundant hop through `.transform` when fetching the novel panel. Similar clutter (throwaway temporaries, unclear variable names, magic array sizes, unused results) runs through the other UI and effect scripts. We want these scripts tidied so they read plainly and the compiler sees no redundant conversions. Behaviour must stay exactly the same: effects, labels and textures should spawn, parent and display as they do now.

In Shot2DByTexture, Shot2DLabel and Shot3DLabel, the code looks up a child with `transform.Find` or `FindChild`, takes `.gameObject`, and then casts the result to GameObject. `.gameObject` already returns a GameObject, so the cast does nothing and only hides what the real type is. In Set2DByTexture, the panel is fetched with `Global.gi().GetNovelPanel().transform` and stored in a Transform. If GetNovelPanel already returns a Transform, that `.transform` just returns the same object. I still need to check GetNovelPanel's return type in Global, and change it there if it currently returns a GameObject, because the call site depends on it returning a Transform.

I am keeping this a pure cleanup. I could also swap the deprecated `FindChild` for `Find`, so all three helpers match. But that is a separate API change and I will leave it for another pass. Whatever each lookup does when a child is missing, such as a NullReferenceException, stays the same, because I only drop casts, and casting a null reference does not change what happens. The same approach applies elsewhere: inline the single-use temporaries in KanbanDialogPanel and KanbanMuseumPanel, rename unclear locals in GameUIPanel and LabelEffect, drop the cast on `Instantiate(origin)` in EffectCached, and size the HowToPanel arrays from `TutorialItem.Count` rather than a literal 15.

That last change only keeps behaviour if `TutorialItem.Count` really equals the number of "Tutorial" children, so I need to confirm it. A check should confirm the project still compiles. It should also confirm that texture and label effects still appear under the right parent with the right text and scale, and that HowToPanel finds every tutorial entry.